The drive list's template selector uses sloppy local names, `elemnt` and `lstdrives`, which make it hard to read. As part of a wider readability cleanup, it should use clear names. Which template each item gets must not change.

In SelectTemplate, the container is cast to a FrameworkElement held in `elemnt`, and the item is cast to Drives held in `lstdrives`. A heading of exactly "Select Drive" or "External Drives" gets template1, "Recovery Session" gets template3, and any other or null heading gets template2. Items that are not Drives get null. The misspelled `elemnt` and the misleading plural `lstdrives`, which holds a single Drives item rather than a list, add noise. Other files in this cleanup pass are dropping unused size conversions and renaming `Tname` in ListImage in the same spirit.

I'm renaming them to `element` and `drive` and nothing more. The comparisons stay exact and case-sensitive, the order of checks stays the same, and the FindResource keys stay the same. I'm not restructuring the dangling else or the null handling, so behaviour stays identical. A test should confirm that each heading still maps to template1, template2 or template3 as before, and that non-Drives items still return null.